When voucher rows are built into a table filled from a query, any column the query did not supply is added as text. Values later written into those columns, such as amounts and dates, are turned into strings instead of staying as given, so the output can differ from the source values. These columns should keep the values exactly as written, and every import should behave the same way.

Today loVouchers is filled from the query, and then a loop over a fixed comma-separated list adds each missing column with the one-argument DataColumnCollection.Add. That overload creates a string column, so every value later assigned by name, such as AMOUNT, IMEXPORTDATE, REFDATE or PORTAMT, is converted to a string when stored. The same loop is copied into at least one other data-access class. A third class adds "outputfilename" without checking, which probably throws if the select ever returns that column. The voucher-building tables in quavalor have no such guard at all and rely only on what Fill supplies.

I'll put one protected static helper, EnsureColumns, on the shared Business base class. It splits the list and adds only the missing columns, typed as object, so stored values keep their runtime type. I'll call it here with the same list. Columns the query already returns keep their Fill-given types, and the USI tag check that follows is unaffected. This assumes the class derives from that base, which still needs a check. A test should run an import whose rows are written into added columns, such as the reversed bank entries path. It should confirm that the amounts and dates come out as given, and that an input with no reversed entries still fails with "There are not enough details to insert."